The private backing fields of the NetZipCode address-lookup class carry opaque hexadecimal suffixes, such as Return_Code_3b4b2f0, Zip_3b4a96c and Highrise_3b4c708. The suffixes say nothing about the field and make the code hard to read, search and review. I want each input, output, count and flag field to have a plain, predictable name that matches its property. Every getter and other reader must keep working unchanged. Behaviour must stay exactly as it is: the same defaults, the same values returned, and the same public surface for callers.

The class declares a long run of private fields. There are input strings such as Firm_Name_In, Address_In and CSZ_In, plus Pvt_Box_Types as an array, and Capitalization, Database_Path, Address_Type and Alias_Type. Then come output strings from Firm_Name_Out through Zip_Longitude, the Match_Count int, Database_Date and Return_Code, and a block of bool flags from Address_Match to Cross_State_Match. Each name ends in an underscore and a hex-looking token whose meaning is unclear. The property getters in the other files read these fields directly. Return_Code returns Return_Code_3b4b2f0, Firm returns this.Firm_3b4c7d4, and Street_Suffix assigns Street_Suffix_3b49d3c to returnValue inside a try.

The token does nothing useful. It makes every field name unique, but the descriptive prefix already does that. It also means a reader cannot tell which field backs which property without matching strings by eye. I will replace the token with a fixed suffix, _Value, so Zip_3b4a96c becomes Zip_Value and Highrise_3b4c708 becomes Highrise_Value. I keep a suffix rather than dropping it because the bare names, such as Zip, City or Firm, are probably the property names themselves. A field with the same name as its property would clash. _Value also makes the backing-field role obvious. I considered the leading-underscore or camelCase convention, but that would change the stem of every name. Keeping the existing underscored stems keeps the rename mechanical and easy to check.

Static_Key_Name_3b492e0 and Static_Key_3b493ac are not part of this pass. They keep their current names. I will not touch how they are used. Everything else in the declaration block gets the new suffix.

The declarations themselves must not change in any other way. The string fields keep their "" initializers, so Length, Trim and concatenation still work before assignment, and unfilled outputs still come back as "". Pvt_Box_Types_Value stays uninitialized and therefore null, so the doc comment telling readers to check for null still applies. Match_Count_Value stays an uninitialized int that defaults to 0. Every flag keeps its explicit false. The existing summary comments stay attached to the same fields.

The harder part is the references. Every getter in the other files must switch to the new name: the Return_Code, Database_Date, Match_Count, FIPS, county and zip getters, the flag getters such as Firm, Highrise and No_USPS_Delivery, and the street-part getters. Those getters wrap the read in runtime entry and exit calls with try/finally. I change only the identifier and leave that scaffolding alone, because the comments there describe an exact ordering. For example, the return value is read before the finally block runs. Setters and the lookup logic that fills these fields probably live in further files and need the same rename. A stale reference would fail to compile, so the compiler will catch any I miss. I still need to search for reflection or string-based access to the old names, because that would fail only at run time.

For tests, the build itself is the main check. Beyond that, a fresh instance should return "" from every string output getter, 0 from Match_Count and false from every flag getter. After a lookup against a known database, each getter should return the same value it did before the rename, with Return_Code and Database_Date as good spot checks. A test that Pvt_Box_Types is null until assigned would confirm that the array's default did not shift.